Running the `detalle` command with no database reachable prints nothing and exits as if it succeeded, so a user sees an empty invoice instead of a failure. The command should report "error: " with the cause and exit with a non-zero code.

The data helper catches every exception and throws it away, then returns an empty DataTable. So `detalle` iterates zero rows and prints nothing, and a refused connection looks the same as an invoice with no lines. I want the helper to rethrow instead of swallowing. Then `Programa` can catch at the command boundary, write "error: " plus the message to stderr and set `Environment.ExitCode = 1`. Handling it in the command rather than in the helper keeps the data layer free of console concerns. Other callers of that helper will now see exceptions too, so they still need a look.

To test it, `Programa.Ejecutar` has to redirect stderr and append it after stdout. A test running `detalle F-0001` should then see output starting with "error: ". That only holds if no fake database is listening. So the test class shares an xUnit collection with `BaseDeDatosTests`, which keeps the two from running in parallel. The fixture's Dispose also waits for the killed process to exit, so the port is actually free.